Under Mono, the font chosen for the result windows (word list, KWIC, collocates, n-grams and POS tagger) does not show up in the table cells. The cells keep the font the grid was built with. When a larger font does apply, the rows stay too short and their text is not drawn at all. Every tool's cells should use the chosen font, with rows tall enough to show it.

Each form's constructor, and the font dialog handler where a form has one, only assigns the grid's Font property. Under Mono that does not reach the cells, which keep the font the grid was built with. Rows also do not grow for a bigger font, and a row too low for its font draws no text. I'll put one helper beside Grid.AddRows that sets the grid font, sets DefaultCellStyle.Font, sizes RowTemplate.Height from font.Height, and resizes the rows already present. All five forms then call it instead of assigning Font directly. Patching each form separately would copy the same three steps five times. The helper only helps if new rows pick up the template, but AddRows builds a bare DataGridViewRow today. It has to clone grid.RowTemplate before CreateCells instead.

The test builds each tool with a 16-point font through its public wrapper (WordList, KWICList, CollocateList, Ngram, Tagger) and pulls out the form's grid; FormPOS's grid is read by field name. It then adds a row with AddRows and checks two things: the first cell's InheritedStyle font size is 16, and the row is at least big.Height + 5 tall. That pins down both the cell font and the row height, on whichever runtime runs the tests.